This task pane file imports several namespaces it does not use: Treemaps, Utilities, Interface, Dialogs, Interface.Logging and MdxDataFunctions.Member. As the user-interface project's namespaces are reorganized, these leftover imports add clutter and can break the build. The file should import only what it needs.

Right now the file imports TalmeVio.Excel.UserInterface.Forms.Treemaps, TalmeVio.Excel.UserInterface.Utilities, TalmeVio.Interface, TalmeVio.Excel.UserInterface.Dialogs, TalmeVio.Interface.Logging and TalmeVio.SpreadsheetFunctions.MdxDataFunctions.Member. The file still imports Forms, Properties, Controller, Excel.Controller, Interop and the ReportDefinition and Model namespaces, and those stay. The six extra imports look left over from earlier code. Several other files in the project are dropping similar imports, and the project is gaining tree-view types in the TalmeVio.Excel.UserInterface namespace, so some of these namespaces are probably being trimmed. I could keep them, or add empty namespaces so they still resolve, but either way dead references stay in the code. Deleting them is cleaner.

One risk is that a using can be quietly needed. Utilities or Interface might supply extension methods, or a type name might resolve only through one of them. So I still need to search the file for every identifier before I drop each one. The check is that the project compiles with no new errors or ambiguity warnings. The task pane should behave the same afterwards.